Two problems in the SQL Server migration policy. First, the compensation data saved for a run can be truncated, because its XML text is read before the writer has finished emitting it. Second, building the UPDATE statement crashes with a null reference when a column has no mapping field. Compensation records should hold complete XML, and unmapped columns should not break update generation.

In SaveCompensateData, an XmlWriter is created over a StringBuilder. CompensateData.WriteXml(xw) writes into it, and then sb.ToString() is assigned to ce.Xml straight away. XmlWriter buffers its output, so without a flush the tail of the document, and possibly closing tags, may not have reached the builder yet. I'll flush xw right after WriteXml, before ToString. Disposing the writer would also work, but a flush is the smallest change and keeps the writer's lifetime as it is. The second writer, xws over sbs, follows the same pattern. It probably needs the same flush, so I'll check that block.

In the SET-clause loop, each field that passes IsField is compared with OpEntity.MappingKey using field.MappingField.ToLower(). That throws when MappingField is null. An unmapped column can never be the key, so I'll guard with a null check before the comparison. The field then continues on to normal handling. I still need to confirm that the later SET code copes with a null MappingField. Tests should check that the saved compensation XML parses as a full document, and that an update containing an unmapped column is built without throwing.